In the subtraction display, the local that holds the ones digit of a two-digit left operand is called `newNumb`. The name doesn't say what the value is, which makes the tens/units label setup harder to read. Rename it so it plainly means the units digit. Behaviour must stay exactly the same.

When `numb` is 10 or more, this branch computes `numb%10` and stores it in `newNumb`. That value does three things. It picks the colour of both the tens label and the units label through `ColorConst.GetNumberColor`, and it becomes the units label's text. The tens label's text is hard-coded to "1". The name `newNumb` reads as if it were some altered copy of the number, when it is really the ones digit. That matters here because the same value drives the tens label's colour, and the old name hides what that colour is based on. I'll call it `unitDigit`.

This is purely a rename of a local. The modulo, the colour lookups, the text assignment and the later position and scale settings stay as they are. The variable is scoped to this block, so nothing outside it needs to change. No new test is needed. Any existing check on label text and colour for inputs such as 13 should still pass unchanged.